The DNS server snapshot has no provider that walks the server's WMI tree, meaning its zones and the DNS records under each. Administrators need DNS audits to collect those objects as records. Classes named by the omit store must be marked failed without querying the server, and enumeration failures must be reported rather than aborting the snapshot.

The DNS nodes (the server object, its zones, record types) all need a live management object to query. WmiQueryBase is abstract and declares only GetChildren and GetRecordBuilders, so every subclass would have to build its own ManagementPath and ManagementScope. That invites inconsistency. A child zone must run in the same connection as the server query above it, not in a fresh one it opens itself. So I want a single protected constructor that takes the WMI class path and the parent query. It passes the parent to the node base. It reuses the parent's management object Scope when there is a parent. For a root it builds a scope from the path's server and namespace. It then sets an EditableManagementObject on the node.

The root case matters. ServerQuery passes null as the parent and a full path of the form server, namespace, class. The scope must be derived from that path alone. Subclasses such as DnsRecordSourceBase and DnsRecordSource then only forward the path and parent to this constructor. A test should pin down two things. A class the omit store matches is yielded as a failed record and is never queried. Enumeration errors reach the error handler.